The ice wall stores its folded z rotation in a private field called `angleVector`. The value is a single angle in degrees, not a vector, and it sits right next to the local `ObjectAngle` in the break check. That makes the comparison and the debug output harder to read than they need to be. Please give the field a name that says it holds the wall's own angle. Breaking behaviour, thresholds and log wording should all stay as they are. This is a readability cleanup that goes alongside similar naming fixes in the interactive-object classes.

Right now the wall computes `Mathf.Abs(this.mTransform.eulerAngles.z)` and stores it in `angleVector`. If the result is over 180 it subtracts 180, then logs it. Later, when something hits the wall, that stored value is compared with `ObjectAngle`. `ObjectAngle` is the object's travel direction, worked out with Atan2 on `killerIO.LastVelocity` and folded into 0..180 with `Mathf.Repeat`. There are two ways to pass. The absolute difference can be under `m_AngleBreakPrecision`, or it can be over `180f - m_AngleBreakPrecision`, which covers the same line travelled the other way. If neither holds, a debug message prints the raw difference and the two bounds, then the method returns. The field is a scalar angle of the wall itself, so "Vector" in its name misleads, especially next to `LastVelocity`, which really is a vector. `wallAngle` pairs naturally with `ObjectAngle` and makes each comparison read as wall against object.

The field is private, so the rename has to be carried through every use in this class. That means the fold, the first Debug.Log, both fit checks and the failure message. The comments already describe "the wall's z rotation", so they need no change. I'm not touching the algorithm, even though a few things look odd: Abs is redundant on eulerAngles.z, and the failure log prints a signed difference while the checks use the absolute one. Changing any of that would change behaviour or output, and that falls outside a rename. Alongside this, the `KilledOther` parameter `victimID` across the base class and its overrides gets renamed to `victimIO`, since it is an InteractiveObjectBase and not an ID. Other overrides in the project probably need the same check.

Because nothing observable should change, a test should pin down the break decision itself. A wall at 10 degrees hit by an object whose folded angle is 175 should still pass with precision 30. A difference that lands between the two bounds should still block the break.